In the certificate store's key-matching check, the parsed authority and subject key identifier locals are named eikAKI and eikSKI. The names are unclear, which makes the comparison harder to read. I want them to say plainly what they hold, with behaviour unchanged, as part of a wider readability cleanup.

When both the AKI and SKI extension values are present, this block parses each one with AuthorityKeyIdentifier.GetInstance and SubjectKeyIdentifier.GetInstance. It then pulls out the raw key identifiers and returns false only when both are non-null and differ under Arrays.AreEqual. The logic is fine. The trouble is the local names eikAKI and eikSKI, whose "eik" prefix is unclear and easy to misread next to the asnAKI/asnSKI and aki/ski variables around them. I'm renaming them to authorityKeyId and subjectKeyId. Those names spell out the type each holds and don't collide with the short byte-array names.

This is a pure local rename. Nothing outside the block refers to these variables, so nothing else has to follow. The null checks, the case where either identifier is null (no rejection), and the equality test all stay as they are. A test should confirm that matching identifiers still pass, that mismatched identifiers still return false, and that a missing key identifier inside either extension does not cause rejection.